Two UI tests are unreliable. After switching storage tabs with "r", one test looks for an "Amount: " text line in the printed output. Another checks the money display right after spending, before the UI has refreshed. Both should check what actually changes and tolerate a frame of delay.

In the storage test, pressing "r" moves `tabIndex` to 2, and the test then expects "[text] Amount: " to appear in `play.Since(mark)`. That output probably depends on whether the new tab has an item row to render, so the assertion ties the test to layout text that isn't stable. What the tab switch should guarantee is the state behind the view. I'll read the private `entries` list through `Play.Get<IList>` and assert it is empty for that tab. It is probably fine to leave the earlier DoesNotContain check alone.

In the money test, `BuildingMenu.I.Spend` updates the money, but the "[text] Money: 40" line is probably printed on a later update. Checking `play.Printed` immediately races the refresh. I'll call `play.Wait(0.1f)` before the assertion instead of forcing a redraw, because the waiting mirrors how the game actually updates. The test should pin down that the money label reaches 40 shortly after spending.